Articles need to carry a season. The client's database now has a season id column on articles, but the article DAO does not map it, so the value is neither read nor written. The season has to round-trip between the DTO and the database like any other article field.

Today articuloDao.obtenerMap builds a map of Columna entries, each pairing a DTO property with a database column and a type, such as "activo" as BOOLEANO under "Activo". It then stores a copy of that map in mapDtoPHPBd before the base call. The article DTO is gaining an IdTemporada field, declared as ENTERO through Campos. Because the DAO map has no entry for it, the value never reaches or leaves the database. The fix is one more Columna for "id_temporada" of type ENTERO under the key "IdTemporada", the same pattern usuarioDao uses for es_admin.

The entry has to go in before SetObjectFieldDirect copies the map into the field. That copy is taken by value, so anything added to the local array afterwards would be lost. Unlike the other columns, which use SetItemExact with a precomputed hash, I use plain Operators.SetItem, so no hash has to be worked out. The DTO key must match the Campos name "IdTemporada" exactly, and the column name must match the schema. A test should load an article whose id_temporada is set and check that IdTemporada is filled on the DTO. It should also save an article with that field set and check that the column is written.